The matrix item creation and paste service is out of step with the shared helpers it relies on. It still calls the old two-argument item name generator and the alternate unique-name helper, and it treats an "AddNew" conflict as an add. The service needs to build against the current helper signatures and conflict types, and a paste whose only conflict is a taken name at a free location must still count as an add.

When new items are generated for each vertical/horizontal slot, the code gets a name from MatrixItemNameGenerator(vertical, horizontal), and paste-added items get a unique name through ToUniqueStringAlt(matrixItems). IsPasteAdd returns true for MatrixItemConflictType.AddNew or None. The generator now probably takes a third argument, and the conflict enum probably describes the name-only case as Name rather than AddNew. Other callers move as well: the import identifier builder passes null to the generator, and the user-defined column conflict code moves to ToUniqueString. I pass null as well, so names come out as they did before, and I switch to ToUniqueString so renaming matches the rest of the domain. The remaining question is whether ToUniqueString builds suffixes the same way ToUniqueStringAlt did, and I still need to check that.

In IsPasteAdd, a Name conflict means the location is free and only the name clashes. That is still an add, and the name is made unique further down. Every other conflict type stays an update of the item at the same location. I also update the doc comment. Tests should check that a Name-conflict paste adds a new item with a deduplicated name, that None still adds, and that a location conflict updates the existing item instead of adding one.